When a DTS protocol is inserted, the plug-in manager is asked to load it twice. Any error it reports about the load is ignored, so a failed load looks like success. The temp file holding the body is also left behind. Each insert should load the protocol exactly once, report a failed load as a failure, and clean up after itself.

Today ProcessDTS handles Insert by writing dts.Body to a file from Path.GetTempFileName. It then sends "DTS_LoadProtocol" twice: first with fn, session and ex, then again with only fn and session. The protocol is therefore loaded twice per target. The plug-in manager puts a load error into the last element of the argument array, but the first call passes an inline array that is thrown away, so that error never reaches us. Nothing deletes the temp file either. The Insert summary comment needs to say how the error comes back.

I keep the call that carries the error slot and drop the bare one, since only the first gives the plug-in somewhere to report failure. I hold the array in a local and delete fn once the call returns. If args[2] is non-null, I throw it as an Exception, so the part fails instead of silently counting as done. Delete is left as it is. A test should pin down that a run against the work base and one listed connection logs exactly two DTS_LoadProtocol lines.